When a delivery order has two lines for the same item, and one line is already received but its stock is not yet put away, receiving a serial through UpdateDeliveryOrderReceiving must still land on the serial's own open line. Today nothing ensures this. If receiving counts against the already-received line, that line overshoots its quantity, the open line stays unreceived and the order never closes. We need a regression test so that a received serial always counts against the line it belongs to.

The receiving endpoint takes a warehouse code plus a list of serials, each carrying an order number and an order id. It marks the matching delivery order serial as received and bumps ReceivedQty on a delivery order detail. The risk is in how the detail gets picked. If the lookup goes by item, or by the first detail for the item on the order, it can land on a line whose ReceivedQty already equals its Qty. That line is received but still waiting for put-away. The serial's own DeliveryOrderDetailId would then be ignored. I still need to look at the receiving service to confirm how it resolves the line, but the scenario is worth pinning down whatever it does now.

I'll reproduce the situation directly instead of running a full receive and put-away first. That keeps the test narrow and independent of the put-away flow. I set up an in-transit serial between two warehouses with a receiving bin at the destination. I mark the original detail as ReceivedQty = 1. Then I insert a second, open detail for the same item, UOM and quantity, and move the serial onto it. The transfer record and any stock from the first line stay untouched, so the earlier line looks received but not put away.

The assertions check that the call reports success and that exactly one row matches all of these together: the serial is IsReceived = 1, its detail is the open line, and that line now has ReceivedQty = 1. Joining on the serial's own DeliveryOrderDetailId catches both wrong outcomes. One is the serial being moved to the other line. The other is the count going to the wrong detail.